The event sink class that forwards the PDF editor control's events to handlers is hard to read and maintain. Every event method takes parameters named `a` or `b`, so nothing tells a reader or IntelliSense what a value means: a success flag, a page number, a button id, a document id or an annotation GUID. The methods also carry clutter: an unneeded using directive for the file's own namespace and a pointless `return;` at the end of each handler call. Please clean this up so the signatures describe their data. Runtime behaviour must stay exactly the same.

Each public method in this sink, such as SignFinish, OpenPDF, GoToPage or ClickedCustomButton, checks whether its matching delegate field (m_SignFinishDelegate, m_GoToPageDelegate and so on) is non-null. If it is, the method calls the delegate with the incoming arguments unchanged, then executes a `return;` as the last statement inside the if block. The parameterless events like ChangeDoc and CloseDoc have the same trailing return. That return does nothing, because control would leave the method there anyway. The file also opens with `using iWebPDFEditorLib;` inside `namespace iWebPDFEditorLib`, which is redundant.

The real problem is the parameter names. Every argument is `a`, and ClickedCustomButton uses `a, b`. The doc comments hint at the meaning: page numbers arrive unsigned, and the integer identifies a button while the string comes with it. The signatures themselves say nothing. I will give each parameter a name that says what it carries. For SignFinish, DeleteSignFinish and OpenPDF I use bSucceed, since the string reports success. For GotoBookMark, GoToPage and SkipPage I use page. ClickedCustomButton gets buttonUserId and buttonName, Correlative gets DocID, and the three annotation events (AnnotGUID, SelectedAnnotGUID, DeletedAnnotGUID) get guid. The names are probably best kept consistent with how the control's event interface declares these members, so I still need to check that declaration. The casing is uneven (bSucceed, DocID, guid), and I keep it that way if it mirrors the interface.

I could go further and fix the double read of the delegate field, which the comment on SignFinish already describes. I could also swap the field-plus-check pattern for null-conditional invocation. I am deliberately not doing either in this change. The request is a readability cleanup with identical behaviour, and mixing in a semantic change would make review harder. Dropping the trailing returns and the self-referencing using is a different matter. Both are provably behaviour-neutral: the returns are the final statement on their path, and the using directive adds nothing a type inside the namespace doesn't already see. So they fit in the same pass.

Renaming has one edge to check. Parameter names are not part of the COM dispatch contract, since the control calls by DISPID or vtable slot. Types and order stay the same: string, int, uint, and the (int, string) pair. So the interop side should be unaffected. C# callers are different, because named arguments make parameter names part of the source-level API. Any call written like `SignFinish(a: ...)` would stop compiling. I should search the project for such calls. If the class implements an interface with its own parameter names, the mismatch is legal but worth aligning. Nothing else in this file needs adjusting, since the delegate fields and their types are untouched.

The doc comments are still correct after the rename. The note on the sink that handlers run on the calling thread and that exceptions propagate back to the control is unaffected, because nothing about invocation changes. The comment about the field being read twice also still describes the code exactly.

A test should pin down that behaviour is unchanged. For each event method, when a delegate is assigned, it should be invoked exactly once with the same argument values. That includes both values of ClickedCustomButton in order, and a uint page passed through untouched. When the delegate field is null, the call should return quietly without throwing. An exception thrown by a handler should still surface to the caller of the event method. A compile-level check that the project still builds will also catch any named-argument call sites the rename breaks.